The property-change plumbing in DesignCodeOptions is hard to read because of casts that do nothing. Each static event-args field wraps its lambda in an explicit Expression<Func<DesignCodeOptions, object>> cast. The Icc getter casts a field that already implements IDesignCodeOptionsIcc to that interface. The nested-change handlers cast `this` to IDesignCodeOptions. The same pattern appears in sibling classes such as BracketLoad and DesignCodeOptionsIcc. I want this code written the way a person would write it, with no casts the compiler doesn't need. Behaviour must not change: the same property names, the same events and the same interface results.

Today DesignCodeOptions builds its two static args, m_iccChangingArgs and m_iccArgs, by calling EventExtensions.CreatePropertyChangingArgs and CreatePropertyChangedArgs with a lambda that is explicitly cast to System.Linq.Expressions.Expression<Func<DesignCodeOptions, object>>. The Icc getter returns (IDesignCodeOptionsIcc) this.m_icc, but m_icc is a DesignCodeOptionsIcc, which already implements that interface. OnNestedPropertyChanging and OnNestedPropertyChanged pass (IDesignCodeOptions) this to NestedPropertyChangedForwarder, whose generic argument is already given as IDesignCodeOptions. None of these casts changes what the compiler produces. They only add noise.

The fix is to drop each cast and let the compiler infer or convert implicitly. For the lambdas, the generic argument is still stated explicitly: CreatePropertyChangedArgs<DesignCodeOptions>. The parameter type then fixes the target, so o => o.Icc still converts to an expression tree. Since the parameter returns object, a value-type body keeps its Convert node, and the helper probably already unwraps that. The event name should therefore stay "Icc". I could have added a non-generic overload or switched to nameof, but that changes the helper's API across many files. The simple cleanup keeps the rename-following behaviour that the comment in BracketLoad describes.

The edge case is the conversion boxing value-type properties. For Icc, a reference property, nothing changes. In DesignCodeOptionsIcc, IsSeismicDesign is a bool. There, the expression still converts to object, and object.Equals(this.m_isSeismicDesign, value) still boxes both values. So the comparison keeps its meaning, and setting the current value still raises no events. Overload resolution for ConcatPropertyChanging<IDesignCodeOptions> also can't shift, because the type argument is explicit.

The same cleanup applies to BracketLoad's Fx through Mz args and to DesignCodeOptionsIcc. Other classes that share the pattern probably need a look too. A test should assert that the static args carry the names "Icc" and "IsSeismicDesign", and that setting Icc.IsSeismicDesign forwards a nested change through DesignCodeOptions. It should also pin down that assigning the same bool fires nothing.